The Floor Pivot indicator has no constructor that sets it up, so a new instance has no type, name, short code, description, output lines, colours, parameters, ranges or optimization settings. It cannot be listed, plotted or configured properly. It should come up ready to use, with a sensible description, its eleven levels and default "Show Level" and "Lagging" parameters.

CFloorPivot inherits CIndicatorBase, but nothing calls the base initialization routines when it is created. The class has session logic that tracks the previous session's open bar for GetRange, Plot and GetEntryFilterData. That logic probably reads parameters and output slots the base class expects to have been declared. I am giving every indicator the same kind of public parameterless constructor. It calls MyBase.New and then InitializeIndicator, InitializeDescription, InitializeDisplaySettings, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization, so each class declares its own metadata in one place.

Floor Pivot is price based. It has eleven outputs: R1 to R4 in red, S1 to S4 in green, Pivot in blue, and Bottom and Top in gray. It has two integer parameters. "Show Level" defaults to 6 with a range of −5 to 6. "Lagging" defaults to 0 with a range of −1 to 0. Both step by 1 in optimization and neither is flagged for optimization. The daily variant uses the same layout plus a "Period" parameter. A test should create the indicator and check its name, short code, output count, labels, parameter defaults and bounds.